In the component tests, the code that creates a named GameObject and optionally parents it is repeated by hand, once in the Add<T> helper and again for the snow weather effect. These should use one shared way of building objects, so the tests stay short and consistent.

Right now Add<T> does three things. It creates a new GameObject, parents it with SetParent(parent, false) when a parent is given, and then adds the component. The snow weather test repeats the create-and-parent part inline for its SnowEffect object under snow.transform. The project probably already has, or is getting, a shared Build.Obj(name, parent) helper that does exactly this. So I can make Add<T> a one-liner that calls Build.Obj and adds the component, and build snow.effect with Build.Obj directly. That is better than keeping a private copy in this test class.

For edge cases, the helper has to match the current behaviour. It must skip parenting when the parent is null, and it must pass worldPositionStays false so local transforms stay unchanged. I still need to check that in Build.Obj itself. The test should pin down what matters here. Snow.effect must be a child of the Snow object and start inactive, and SetWeather(WeatherType.Snow) must still behave as before.